On the account screen, the number cells in the two account grids are drawn in whatever font they inherit from the grid or the form. They should use a fixed 宋体 at 12 pixels, so the right-aligned amounts look the same and stay the same size whatever the ambient font or display setting is.

Two cell styles in this designer code are set up right after the grids' column lists are filled: dataGridViewCellStyle3 and dataGridViewCellStyle7. They are probably the grids' default cell styles. Each sets MiddleRight alignment, Window back color, ControlText fore color and the Highlight selection colors, but neither sets a Font. The cells therefore take the grid's font, which in turn comes from the form, so the amounts change with the surroundings.

I could set Font on the grid controls instead. That would also change the header font, which is more than is asked. So I give each of these two styles a Font of "宋体", 12F, Regular, with GraphicsUnit.Pixel, in the same style as the existing designer lines. Pixel units keep the size fixed when the display scaling changes.

The code-behind clears the grids' alternating-row style so rows are not shaded differently. It assigns null to dvUser and dvOther's AlternatingRowsDefaultCellStyle, and I change that to a fresh empty DataGridViewCellStyle. An empty style sets no font or color of its own, so alternate rows should still take the new font from the default style rather than an inherited one.

A test could open the screen and assert that both grids' default cell style font is 宋体 at 12 with a Pixel unit. It could also check that alternate rows get the same font.